Loading the field definitions for this table fails: the same column name is registered more than once, so the first lookup of the schema throws instead of returning CODE and NAME. The definitions should load cleanly, with one entry per column, so callers can use this table.

Inside the lock, while retInit is false, the initializer calls ret.Add for CODE three times and for NAME three times. If ret is a keyed dictionary, which its use suggests, the second Add with the same key throws. The fill then stops partway and retInit is never set to true. Every later call re-enters the block, and since CODE is already present, it fails on its very first Add. The same pattern appears across many schema classes in this namespace, so those need the same treatment.

I keep the first Add for each column and turn each repeat into an indexer assignment, so the last definition for a column is the one stored. With that, CODE ends up with type code 126 and NAME with 119. One sibling class wraps the repeats in a ContainsKey guard, but that keeps the first value. Plain assignment is simpler and makes the outcome explicit. A test should access the definitions twice and check that neither call throws. It should confirm that exactly two entries exist. CODE should be a key with size 10 and code 126, and NAME a non-key with size 40 and code 119.